The compass bearing helper is documented to return 0 to 359, but a bearing just under north, such as 359.7 degrees, rounds up and comes back as 360. Separately, looking up an audio session manager by device name creates a device enumerator, a device collection and a device object for each endpoint, and never releases any of them, so repeated lookups leak native audio objects. Both should be fixed.

The bearing method takes 90 minus the atan2 angle in degrees, adds 360, applies % 360 to the double, and only then calls Convert.ToInt32. The modulo runs before rounding, so a value such as 359.7 survives it and rounds to 360, which breaks the 0 to 359 range the comment promises. I will round first and apply % 360 to the integer instead. Since atan2 gives an angle from -180 to 180, the sum before the modulo lies between 270 and 630, so after rounding the integer modulo always lands in 0 to 359. A test should pin a bearing slightly west of due north that used to round to 360 and now gives 0, plus the documented cases: dx = 0 with dy > 0 gives 0, dx > 0 with dy = 0 gives 90, and identical points give 90.

In GetAudioSessionManager2, the MMDeviceEnumerator, the collection from EnumAudioEndpoints and each MMDevice are COM wrappers that are never disposed. I will wrap the enumerator and the collection in using blocks and put each device in its own using block while the loop visits it. That way the devices that do not match are released, and so is the matching one once FromMMDevice has built the session manager. This only holds if the session manager does not depend on the device object staying alive. I think it does not, because it should hold its own activated interface, but I still need to check that.

The 31-character name comparison stays the same, and so does returning null when nothing matches. The callers still need a look, to see whether they dispose the session manager they get back.